On the progress graphs, the Score graph's tooltip shows the Power graph's label instead of describing score. Players hovering the Score graph get misleading text. The Score graph should show its own tooltip text. The file's unused using directives should also be tidied up.

In GraphController, the switch over ProgressStatType sets a title and a tooltip for each graph. For ProgressStatType.Score, the title correctly takes "Graphs.Score.Label", but the tooltip takes "Graphs.Power.Label". That looks like a copy-paste slip from the Power case. The fix is to point the tooltip at a Score-specific key, "Graphs.Score.Tooltip". I'd rather do that than reuse the Score label, because a tooltip should say more than the title does. The key probably has to be added to the string parameters if it isn't already there, so I need to check that resource. The Score case's minY and maxY stay as they are. I should also check whether the other cases use similar tooltip keys, for consistency.

While I'm in the file, I'll drop the using directives for Engine.Controller, Engine.Factory and Simulation.Core.Interfaces. I believe they are unused, but a compile will confirm that. To test, hover the Score graph and check that the tooltip shows the Score text and not the Power label.